The SignalLab component wrappers, RMSMeter among them, are built on misspelled framework names. There is the type converter `VCLCopmonentConverter`, the overridable storage-cleanup hook `VCL_DestroyIntStorge`, and the per-component native loader `_LoagVCLLibrary_`. People who subclass components or override the cleanup hook have to type these misspellings. The names are also hard to search for and look careless in the public API. I want the correctly spelled names, `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_`, used consistently in every component. Behaviour should stay exactly as it is, and every component should still build against the framework.

Right now RMSMeter carries a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which disposes `__VCL_TMP_Storage__` if it is IDisposable, nulls it, and then chains to the base method. MakeVCLInstance calls that hook when FromAddRange is false. _VCL_InitializeDefaults calls TSLRMSMeter._LoagVCLLibrary_() before OpenVcl. Every one of these names is misspelled, and each one is defined outside this class: in the Vcl base or converter, or in the native wrapper. So I can't rename anything in this file alone. An override of VCL_DestroyIntStorage only compiles if VclComponent declares a virtual member with that name, and the attribute and the loader call need their targets renamed too.

I'm going with a straight rename across the framework and every component instead of adding correctly spelled aliases next to the old names. Aliases would leave two hooks that could drift apart. An override of one would also not be reached by callers of the other unless they forward, and that is a quiet source of bugs. The sibling components, ToSquare, Dft, InverseComplexFourier, CombFilter and ComplexToReal, follow the same pattern, so they all get the same mechanical edit. That includes ComplexToReal, whose override only calls base. The method bodies stay the same: the disposal logic, the FromAddRange branch and the order of loading the library before OpenVcl are not touched. The base VclComponent, the converter class and each native TSL* wrapper still need checking to confirm the renamed definitions exist. Any external subclasses that override the old hook will break and will need the same rename.

The test that matters is a full build. Beyond that, a check that the component's TypeConverter resolves to VCLComponentConverter and that disposable temporary storage is still disposed when MakeVCLInstance runs with FromAddRange false would confirm that nothing changed beyond the names.